The ILAS services take their SQL dialect helpers (the NVL function name, sysdate syntax, sysdate lookup) from a class named MilaRo. That name is unclear and says nothing about its purpose. Move every ILAS caller to the clearly named DBSyntax helper without changing the SQL any query produces.

In this file, IsChargesFound builds its total-charges query by joining MilaRo.NVL around sum and around CHARGES_AMOUNT, over GLAS_DOC_CHARGES_T. The same MilaRo.NVL pattern appears throughout the ILAS services: beneficiary percentage totals, serial-number lookups, grace-period lookups and the PR header select. Other call sites use MilaRo.GetSysdateSyntax, GetSysdate and GetSysdateObject. The class name hides the fact that these are database-syntax helpers. I am switching each call site to DBSyntax with the same member names. I am not inlining "NVL" as a literal, because the helper is probably there so the function name can differ by database.

The query text and parameters stay the same, and so does the zero-total rule for charges. Before building, I need to check that DBSyntax exposes NVL, GetSysdateSyntax, GetSysdate and GetSysdateObject with matching signatures. I also need to search for any MilaRo references left over. A test should confirm that the generated SQL string for IsChargesFound is unchanged, and that it still returns false when the charges rows sum to zero.